The world map and world GUIs stay loaded at the origin while a level plays. Their colliders still interfere with the board: the piece spawner's overlap test meets them, not only touches. Levels should fill and play exactly as if those GUIs were absent.

Right now `Build.GuiRoot` finds the root object with the scene's name and recursively puts it and its children on `GuiLayer` (8). As its comment says, that only helps the chain raycasts in ChainManager, which leave that layer out. Other physics queries, such as the spawner's overlap test, probably don't use that mask, so they still find the map's or a world's colliders at the board cells. Adding the layer mask to every query would mean finding and changing each one in game code. Moving the whole GUI root far along the view axis (z) keeps the board around the origin clear of its colliders for any query. It also touches only the scene builder.

So the builder will offset each matching root's position in z and leave layers alone. That leaves `GuiRoot`, `Layer` and `GuiLayer` here unused, and I will drop them. One thing still needs a look: the GUI camera must still show the shifted roots. Tests should play a level through and check that the board fills with all 49 shapes. They should also check that dragged chains clear while the map and world stay loaded.